At the POS trade screen, two things go wrong when order lines are rebuilt. First, a non-free item's actual sale price is always recalculated from the sale price and the discount rate plus flavours, even when an earlier step has already set a different price, so that adjustment is silently lost. Second, taking over flavours from an on-screen line crashes when a flavour has no price. Both should just work: an adjusted price should be kept, and an unpriced flavour should add nothing.

In the block that handles prod.IsFree, a free set meal gets only flavor_price. Every other product is unconditionally set to Math.Round(prod.SalePrice * detail.DscRate / 100, 2, MidpointRounding.AwayFromZero) plus flavor_price. That overwrites any value an earlier step put into prod.SalePriceActual. I don't want to track every earlier step that might change the price, so I'll use a simple test: if prod.SalePriceActual still equals detail.salepriceactual, nothing has touched it and I recompute it. Otherwise I leave it alone. The catch is that an earlier step which happens to set exactly the detail's value will look untouched and still be recomputed. I accept that, and I'll adjust the comment to say "unless an earlier step changed it".

In the childSpecs loop, the code does flavor_price + d.price.Value, which throws when price is null. I'll change it to add d.price ?? decimal.Zero, and update the comment to match. Tests should check four cases: a non-free line with an untouched price is recomputed from the discount rate, a line whose price was already changed keeps that price, a free line gets just the flavour price, and taking over a flavour with a null price adds zero and does not throw.